In the TwitchEmojis text splitter, the local that marks where the current run of plain text begins is spelled `plainsSart`, which reads as a typo and slows down anyone reading the loop. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

The splitter walks `text` after `Normalize`. It keeps `i` as the scan position and `plainsSart` as the start of the pending plain run. When an emoji match is found, any text between that start and `i` is added as a plain part, then the match is added, and the start moves past the match. After the loop, leftover text is added as a plain part. If nothing matched, the whole string is reused rather than copied. The name `plainsSart` is just a misspelling of "plain start". I'm renaming it to `plainStart` everywhere it appears: the declaration, the comparison and Substring inside the loop, the reassignment, and the tail check with its `== 0` shortcut.

This is a pure rename, so control flow and outputs don't change. There's no reason to restructure the loop. Nearby files are getting similar naming cleanups, such as `bounds`, `tier` and `normalized`, and this fits with them. Existing tests cover the behaviour, so they only need to keep passing. Those tests should check three cases: empty input gives an empty list, text with no emoji comes back as a single part holding the same string instance, and plain text on both sides of an emoji is split correctly.